The local flag that records whether a value starts with a ten-character team prefix is named `hasDynamicPrefix`, which does not match what it tracks or what the comment describes. Rename it so the parsing logic reads clearly and future maintainers aren't misled. Behavior must stay exactly the same.

The parsing code finds the first dot and bails out if there is none, if it is at the start, or if it is the last character. It then sets a boolean when exactly ten characters precede that dot and each one is an uppercase ASCII letter or a digit. The check is `value[i] <= 'Z'` combined with `char.IsLetterOrDigit`. When the flag is set, the text is split into a prefix and an identifier at that dot. The comment right above calls this a team prefix, but the variable is called `hasDynamicPrefix`. "Dynamic" suggests something else entirely and makes the split harder to follow.

The fix is only a rename to `hasTeamPrefix`, applied at every use inside this block. I am not touching the condition, the loop, or the substring calls. Nothing outside the method refers to a local, so no other code has to change. Existing tests, if there are any, should keep passing without edits. It would still be worth pinning down two cases: "ABCDE12345.com.foo" gives prefix ABCDE12345 and identifier com.foo, and a lowercase or nine-character head does not count as a prefix.